When a method in this file catches an exception and builds `gcErrormessage` with the line number, the line-number parsing itself can throw. The second exception escapes the handler, and the real error message is never recorded. The handler should always produce its message, reporting the line number taken from the first `:line` marker in the stack trace.

In both catch blocks, the code checks that the stack trace matches `:line` followed by digits. It then takes the substring starting six characters after the first `:line` and passes it to `Convert.ToInt32`. That substring holds the digits plus the rest of the trace, so with more frames it includes newlines and further text. `Convert.ToInt32` of a string accepts nothing but a number with optional whitespace, so it probably succeeds only when that frame is the last one. Otherwise it throws a `FormatException` inside the catch, and the intended `gcErrormessage` is never assigned.

I'll wrap the substring in `Conversion.Val`, which reads the leading numeric part, skipping blanks, tabs and linefeeds, and stops at the first other character that is not part of a number. I'll keep the existing `Convert.ToInt32` around it, since `Val` returns a double. Trimming the substring by hand or running a second regex would also work. However, the other handlers in the project are being changed to this same `Val` form, so I'll keep them uniform.

If no number follows, `Val` yields 0. A test should throw from inside each method with a multi-frame trace and check two things: the handler completes, and the message ends with the correct line number.